The hummingfly in the magic tree scene does not follow its intended curved flight path. It should move smoothly along the arc through its three defined waypoints, passing exactly through each one, and it should not jump or drift off the expected trajectory.

In the update step of MagicTreeHummerFly, x moves left by deltaTime * moveSpeed and y is computed from a Lagrange quadratic through (x1,y1), (x2,y2) and (x3,y3). The comment states that intent. The third basis term is wrong, though. It multiplies (x - x3) * (x - x2) and divides by (x3 - x1)(x3 - x2). The numerator should leave out x3 and use (x - x1)(x - x2). As written, that term is zero at x = x3 and not 1, so the curve does not pass through the third point. At x = x1 it adds an unwanted extra contribution, so the bird leaves the arc.

The fix is to correct that one factor so the third basis polynomial is (x - x1)(x - x2) / ((x3 - x1)(x3 - x2)). This matches the form of the other two terms. I keep the inline formula and do not bring in a helper, because the rest of the movement logic is fine. A test should check that evaluating at x1, x2 and x3 returns y1, y2 and y3. The formula still divides by differences of the x values, so the three x values must stay distinct.